The codex screen opens from the main menu but shows little beyond the account level and the outro button. The faction containers do nothing, the faction pages and the ritual-card page never open, and the test host reports nothing about what the codex shows. Players should see each faction with its level, or locked if it is not yet available. Clicking a faction should open its cards and artifacts, with locked items marked, and the ritual cards should be reachable too. Each page should close back to the menu. The host should report all of this so tests can check it.

Today the Codex scene setup stops after wiring the outro button, the level text and the max-level marker. Nothing builds the codex menu's faction containers, the faction page or the ritual page, and none of the managers those pages rely on are set up. The host's status dispatch also has no case for the Codex scene. A test can check that the codex opens and goes back, but nothing it does in between can be seen or exercised.

I'll put the rest of the setup in its own step, called at the end of the existing Codex builder. The faction page and the ritual page behave the same way: each hides the menu while open, starts inactive, and holds a scroll view of cards with a content container. So one helper builds a page. It adds the FactionViewController1 with the menu attached, makes the page inactive, adds the ScrollViewShowCards and returns it. It also hands back the view so its closePanel can go on the page's close button.

The containers come from the host's data for "FactionManager.factions", one per faction at Canvas/CodexMenu/Factions/<faction>. Each gets its faction, a ContainerSelect child that serves as its selection container, and the shared faction page as its controller. Driving the list from that data, rather than a hard-coded list, keeps the codex in step with the factions the game defines. CardManager and ShipManager are added with data loading on start turned off, and FactionManager is added as well. ShipManager also gets battleMode off, since this is not a battle. I'll want to confirm the pages get their card and faction data through the host rather than from those managers' own start-up.

The ritual page's close button clears its cards before closing. The page lists them anew each time it opens, so without clearing, a second visit would probably show them twice. The faction page probably doesn't need this, since it repopulates for whichever faction is picked, but that still needs a look.

For the status line, an open faction page wins, then an open ritual page, then the menu. This relies on FindObjectOfType skipping inactive pages. Cards are named by internal ID and marked "(locked)" when their not-unlocked overlay is active. Null entries in cardsInView are skipped. An artifact slot without an ArtifactFullDescriptionUI reads as "(locked)". In the menu view, a container with a black background is reported as locked, and any other shows its level text. FindObjectsOfType gives no ordering, so I'll sort the containers by sibling index to keep the output stable. Alongside this, the host's status switch needs a "Codex" case that returns this status.

The test should save a DOMINION level of 2 and open the codex. It should then check the full faction line, with DOMINION at 02 and EXPEDITIONARIES locked, and that EXPEDITIONARIES' background is black. Picking CANNON_WARRIORS should hide the menu and list gatlinggun as locked among its cards, with calibrator among its artifacts. VANGUARD's artifacts should include a locked slot. The ritual button should list the ritual cards. Finally, the test should close each page and return to the main menu.